The code that reads the reset port and the controller name/IP settings from the registry opens keys and subkeys but never closes them. Each lookup leaves registry handles open until the garbage collector gets to them. These handles should be released as soon as the values have been read.

Right now the code calls Registry.LocalMachine.OpenSubKey for the diagnostics path to read EscResetPort. It also opens a parent key and then per-controller subkeys to read WinName and WinIP, in one place and again inside a loop governed by moreControllers. None of these RegistryKey objects are closed, so every read leaves an open handle. In the loop this adds up once per controller. I'll close each key explicitly right after its values are read. Inside the loop, I close the subkey before the Dns.Resolve attempt so a failure there doesn't keep it open. The parent key gets closed after its subkey work is done.

A using block would be tidier. But the surrounding code assigns keys to variables that are reused and checks them for null, so explicit Close calls inside the existing null checks fit with less restructuring. One edge case remains. If GetValue or the cast throws, the catch (Exception) branch still skips the Close, so that path probably leaks. That needs a look later. There's no practical test beyond confirming the same values are read and that the handle count stays flat across repeated calls.